In the DouYin welfare data manager, the launch and on-show handlers that detect a sidebar entry use generic variable names (value1, value2) for the two looked-up parameters. That makes the sidebar-card check harder to read and maintain. Give them descriptive names, with behaviour unchanged.

Both MinigameLuanch and MinigameOnShow pull "launchFrom" and "location" out of the parameter dictionary with TryGetValue. They set IsFromCeBianLan.Value to true only when launchFrom is "homepage" and location is "sidebar_card". The out variables are named value1 and value2, so a reader has to map each one back to its key string to follow the condition. I'll rename them launchFrom and location in both methods. The types stay as they are: string in the launch handler, object with the (string) casts in the on-show handler.

This is purely a readability change. The key strings, the comparison order, the short-circuit && chain and the casts all stay identical, so the logic doesn't move. I'm deliberately not touching the cast behaviour or the "Luanch" spelling in the method name. That name may be referenced elsewhere and probably needs a separate look. Existing tests, if any, should pass unchanged. A sidebar launch should still set the flag, and any other launchFrom/location combination should leave it alone.